The message encodings API controller no longer builds against the reworked shared libraries. It is wanted back in working order, so that the paged list of message encodings, with its links, is returned again and can be covered by the web API tests.

Right now the listing action ends with a call to Response_Ok_WithEtag. It passes the result of CreateCollection_MultiOk_WithLinks, together with a named argument untypedState: null. That name probably no longer matches the helper's signature, whose optional parameter now seems to be eTag. A named argument with the wrong name is a compile error, not a runtime one. I keep the named form and pass eTag: null rather than a bare positional null, because the name states the intent: the collection goes out with no entity tag. Whether a null eTag really sends no ETag header still needs a look in the helper.

The file also imports IBSS.Libraries.DAL.Log and Gallerel.WebApi.Models.Response. Nothing here appears to use either of them, and the first probably no longer resolves now that data access is moving to the SQLite managers in IBSS.Libraries.Core. I drop both. The rest of the file still compiles against Gallerel.Model.Log and the helpers namespace, and I need to confirm that.

A test should request the message encodings route behind the licence and pin down three things: a 200 status, the total count with paging links, and the absence of an ETag header.